When the game is waiting for a click while a banner is on screen, the paused look is missing. The playfield is not dimmed, the cat follows the mouse instead of staying at the pause point, and the blue blinking cat and the resume circle do not appear. It should look and behave exactly like the pause during normal play, so the player can see where to click to resume.

In the render method, the paused visuals all depend on `waitClick && st == St.Playing`. That covers the 0.5 opacity over the playfield, the cat frozen at `pausePos` instead of `Mouse_()`, the blue blinking overlay on the cat, and the resume ellipse drawn at `pausePos` with `ResumeRadius`. A local `paused` already exists, but only the dimming uses it; the other three places repeat the condition inline. So when `waitClick` is set during `St.Banner`, none of these visuals appear, even though the game is waiting for a click. I widen `paused` to also accept `St.Banner` and point every consumer at that one variable. Otherwise I would be patching four copies of the condition that could drift apart again, which is how this gap probably came about.

Edge cases: `St.Over` still skips the cat block, so `paused` has no effect there. The opacity push happens once and, per the comment, is popped after the clip, so the push and pop stay balanced. I should check that `pausePos` is set whenever `waitClick` turns true during a banner. If it isn't, the cat and the circle land at a stale point. The input or hit-test code that handles resume may also check `St.Playing` only, so that needs a look. A test should pin down that during Banner with `waitClick` the cat is drawn at `pausePos` with the resume ring, and that without `waitClick` it tracks the mouse.